The player controller is hard to follow because several names say the opposite of what they do. The flag called `facingRignt` is misspelled and is true when the druid faces left. The flag called `walkable` is true when the player cannot move. The hole parameter `IsHole` holds a number from 1 to 3, not a yes/no. Short names like `k` and `i2` hide what they count. Anyone changing flip logic, input locking or quest dialogue can easily get a condition backwards. The names should match their meaning, and gameplay should stay exactly as it is.

The movement code flips the sprite when `h > 0` and `facingRignt` is true. The skill code flips when the target lies to the right and `facingRignt` is true. So that flag is true while the druid faces left, and it starts as true. A comment already admits that the name only "appears to mean" mirrored from the default art. `FlipDown` flips only when the flag is false, which forces the left-facing state. `walkable` works the same inverted way. The `Walkable()` coroutine sets it to true and blocks the movement branch and the skill branch. It clears the velocity after 0.1 s and sets the flag back to false after another 1.5 s. The ending sequence sets it to true for good. Every reader has to invert these names in their head, and that is where mistakes come from.

I am naming things for what they mean, not flipping their values. `facingRignt` becomes `facingLeft`. I am not inverting the flag and negating every check, because the initial value, `Flip`, `FlipDown` and about a dozen comparisons in the Rock, Pillar, Trash, Rabbit, Abyss and Mountain branches would all have to change together. One missed negation would mirror the druid with no warning. A rename keeps every boolean expression the same. It also lets me drop the guessing comment in the Rock branch for a plain one: a target to the right while facing left causes a flip. For the same reason, `walkable` becomes `controlsLocked` and the coroutine becomes `LockControls`. The coroutine's effect is to lock, so the verb belongs in its name.

While I am working in this file, I also fix the opaque local names. `DigActive(int IsHole)` becomes `holeKind`, since 1 is a plain hole that teleports the player to the linked exit, 2 is a nut hole and 3 is a worm hole. `k` in the quest dialogue becomes `questState`, because it holds the value from `SaveLoadScript.Nodes.Animals` that selects the intro, waiting, reward or done lines. `i2` in the ending becomes `endingLine`, because it indexes the `GAMEENDING1_`/`GAMEENDING2_` keys. The string keys, animator parameters and trigger names all stay as they are.

Comments that name the old identifiers need the same treatment. That includes the summary on the lock coroutine and the note in the ending that says the flag is never reset. Otherwise they would point at names that no longer exist.

Some risks sit outside this file. Both fields are private and carry no serialization attribute that I can see, so renaming them probably drops no inspector data, but I should confirm that. Every coroutine call here passes the method itself, not a string, so the rename compiles through. I still need to search the project for any string-based `StartCoroutine`, `StopCoroutine` or `SendMessage` that uses "Walkable". `FlipDown` is public and keeps its name, so outside callers are unaffected.

A test should pin down that behaviour is unchanged. At start the druid faces left. A positive horizontal input flips it once and a negative input flips it back. `FlipDown` always leaves it facing left. Casting on a rock or animal to the right turns the druid toward it. During a pick or cast, movement and new skills are blocked for the full lock time, and the velocity is zeroed after 0.1 s. After the ending starts, the player stays locked. Each hole kind still gives its item or teleport.